The comment above the awaited episode-title lookup in the VLC player view model says it is awaited "unlike the other branches". That claim looks wrong, because the downloaded-file branch probably awaits its lookup too. The comment should describe the branches accurately so nobody "fixes" a difference that isn't there.

When EpisodeSkip is unset or true, this branch awaits MbpInterface.TV_episode_title_getAsync for MTDetail.id, Episode.season and Episode.episode. The comment explains why: any intro-end start point the lookup finds must be in seconds before the play command goes out. That reason is sound. The problem is the contrast it draws. It calls this branch the odd one out, but as far as I can tell the downloaded-file branch also waits for its lookup before playing. I still need to confirm that in that branch before I rely on it. If the comment stays as it is, someone could "harmonise" the branches by dropping the await here, and the start point would then reach the player too late.

The fix is to reword the comment so it names the downloaded-file branch as doing the same thing and keeps the stated reason. I considered deleting the comparison entirely. But pointing to the matching branch helps a reader keep the two in step. Nothing runs differently after this, so no test needs to change.